Log timestamps currently use a 12-hour clock with no AM/PM marker. That means an entry written at 9 in the morning cannot be told apart from one written at 9 at night, so the log's chronology becomes ambiguous. Timestamps should show the hour unambiguously.

Today dateTimeFormat is "dd-MM-yyyy hh:mm:ss.fff". In .NET custom format strings, "hh" is the 12-hour hour. Because the format has no "tt" designator, 09:15 and 21:15 produce the same text. The doc comment on the constant even says that morning and evening look the same. I could add "tt" to keep the 12-hour clock, but its output depends on culture, and this code is partly in Spanish ("Excepción", "Bitacora local"), so the designator could vary or come out empty. Switching to "HH", the 24-hour hour, fixes the ambiguity without relying on culture. It also keeps the fixed-width layout and sorts correctly as text within a day.

I'm also making the file logger's WriteLineToFile serialize writers with a static lock. Parallel appends would otherwise collide. The test writes 100 entries via Parallel.For and expects exactly 100 matches. A timestamp test should pin an afternoon hour rendering as 13–23, not 01–11.